Inserting a run of dimensions into a Dimension_List at a key does not keep the dimensions that come after it. They get lost or mixed with earlier entries, and for some keys the call fails outright. The run should replace the entry at that key, and every later dimension should move up intact and in order.

Add(int key, Dimension_List value_list) sizes its holding array at count - key. That is exactly the number of entries after the key, which is what has to be saved before the run is written over them. But the copy loop runs i from 1 up to key and stores this[i] at i - 1, so it saves the entries before the key instead. With four entries and key 2, the array gets the first entry and one empty slot, and the third and fourth entries are dropped. Once key - 1 exceeds count - key, the loop writes past the end of the array.

The fix is to keep the array size and make the loop fit it: walk i from key + 1 through count and store at i - key - 1. When key equals count the loop does nothing, which is correct. The entry at key itself is deliberately not saved, because the run replaces it, so I'm updating the summary comment to say so. I still need to check that the rest of the method writes the run from key onward and then the saved array after it. A test should insert a two-item run at key 2 into a four-item list and assert that the count becomes 5 and that each position holds the expected instance.